On the thermal melting properties page, the six electrode sizing drop targets (E1 to E6) crash the application when something other than one of the digit buttons is dropped on them. Dragging a file from Explorer or a bit of text from another application onto one of these areas throws an exception instead of doing nothing. Such foreign drops should simply be ignored, so that an accidental drag from outside cannot take down the page. Dropping the "1" to "6" buttons should keep working exactly as it does now.

Each of the six handlers, E1Sizing_OnDrop through E6Sizing_OnDrop, starts the same way. It calls e.Data.GetData(typeof(string)), turns the result into a string with ToString(), and takes its first character. It then feeds that character to Convert.ToInt16 to get the reference electrode number. That is fine when the payload comes from our own buttons, whose content is a single digit. From outside, though, the drop may carry no string format at all. Then GetData returns null and ToString() throws a NullReferenceException. If it does carry text, the text may be empty, which makes data[0] throw an index error, or it may start with a letter, which makes Convert.ToInt16 throw a FormatException. None of these exceptions is caught in the handler, so the application crashes.

My fix is to read the payload with an `as string` cast instead of ToString(), so that a missing or non-string payload gives me null. Before indexing, I return early when the string is null or empty, or when its first character is not between '0' and '9'. I could instead accept the drop only when the string is exactly one character from "1" to "6". But the existing comment says only the first character is used, and the handlers go on to parse that single character. Guarding exactly what the parse needs keeps the current behaviour for every drop that works today. Wrapping Convert.ToInt16 in try/catch is another option, but it would still need the null and empty checks, and it hides the intent. Checking the digit range up front is clearer and avoids throwing at all.

One thing the guard still lets through: a payload that starts with '0', '7', '8' or '9' passes it and reaches whatever the rest of each handler does with refElectrode. I am not adding any range check beyond the digit test, so how those values are handled after this point depends on code I am leaving as it is. The same guard goes into all six handlers, because they share the same parsing prologue. I also extend the E1 comment to explain why foreign payloads are ignored.

A test should simulate a drop with a DataObject that has no string format, one with an empty string, and one with text starting with a letter. Each of these should cause no exception and no change in state. A drop of "3" should still resolve to electrode 3 exactly as before.